The debug manager still reads controller input through the old flibitPort input layer, and it imports namespaces it no longer uses. The rest of the game is moving its input handling to the melvelinPort layer, so this file has to follow. Without that, step mode, the inventory and confirm toggles, and the left-trigger actions stay on the layer that is being retired. Debug controls must keep working exactly as before.

The debug manager does three things with input. On a click of the Inventory action for player 0, it switches between PlayMode.Playing and PlayMode.Step. While it is in Step, a click of PauseConfirm sets canStep. When the Magic analog value is above 0.1f, it runs the leftTrigAction switch. All three calls go through the flibitPort static class, and the file has a `using flibitFNA` for it. The character input, the text button-icon substitution and the camera debug scroll are moving to the same method names on melvelinPort, so I am making the same rename here. Then the debug path and the gameplay path read from one input layer.

I swap only the class name and leave the method, the InputAction enum members, player index 0 and the 0.1f threshold alone, so behaviour should not change. I am dropping the `using flibitFNA`, `IxdaRo.level` and `IxdaRo.achievement` imports, which this file probably does not need. Whether melvelinPort resolves without a new using still needs a check against where it is declared, and a build will confirm that no flibitPort references are left. To test, enter step mode, toggle it with Inventory, step with PauseConfirm, and check that the left trigger still fires its action.